Trait folders should stop depending on the file explorer icons namespace, which domain code has no business pulling in. Checking whether a trait key is present must still find matching traits at any depth, including inside nested trait folders, with keys compared by Equals.

Right now TraitFolder.IsTraitKeyPresent flattens the items with GetAllOfType<Trait>() and then compares keys. That extension probably comes in through the Elvoro.Core.FileExplorer.Icons using, and that is the only reason the file imports that namespace. I could move the helper to a neutral namespace, but this is the only caller here and the recursion is trivial. So I'll walk the items myself. A Trait compares its Key with Equals. A nested TraitFolder delegates to its own instance IsTraitKeyPresent, which already feeds Items.Items back into the static overload. Any stops at the first match, and items that are neither traits nor folders are skipped.

The doc comment already says nested traits count and keys match by Equals. Both stay true. Another file drops the same using, so I still need to check it has no remaining calls into that namespace. Tests should cover: a top-level match, a key found only two folders deep, an empty folder returning false, and a folder holding only non-trait items returning false.